Form VII's printout needs the same page settings, heading and applicant's declaration that Form VIIA already prints: the form name, the department and rule lines, a bold title, and then the declaration with date, place and status. Today that logic lives inside Form VIIA's single print routine, so Form VII cannot share it and would need a second copy that drifts out of step. Form VIIA's output should stay exactly as it is. The place in the declaration should come from the setup data however the DataSet's tables are ordered, not from a fixed position.

`PrintRTF` in `Form_VIIA` is one long routine. It sets the file name "Form23.rtf" and calls `mrtf.Add` and `PageSettings`. It then types the heading, with "FORM - VIIA" in size 14, the department and rule lines, and "Application for Registration of casual traders" bold in size 9. After that come the long body tables and, at the end, the declaration: the applicant from `dtGetClientAddress`, the status from `ds.Tables[0]`, and the place from `ds.Tables[2]`'s "ReturnPlace", upper-cased. Form VII needs the opening and closing parts with a different file name, form name and title, but nothing can reach them from outside.

I will split `PrintRTF` into three parts. `PrintHeading` takes the file name, form name and title. `PrintBody` holds the Form VIIA-specific tables. `PrintDeclaration` takes the RTF object and the client-address table. `PrintRTF` then just calls the heading with the VIIA values and then the body, and the body calls the declaration at its end. I could make the methods public or pull them into a shared base class, but `internal` is enough for Form VII to call them, and it keeps the change small. The locals `x`, `y` and `ad` are only used by the body, so they move there.

The positional `ds.Tables[2]` is the fragile part. Form VII's procedure will probably not return its setup data as the third table, so a shared declaration cannot depend on that position. Looking the table up by the name "Setup" makes it independent of order. The catch is that `Tables["Setup"]` returns null if no table has that name, and then the `Rows.Count` check throws instead of leaving `Place` as "". So I still need to look at where `ds` is filled for both forms and make sure the table gets named "Setup". That is probably done by setting the `TableName` after the stored procedure returns. The status lookup still reads `ds.Tables[0]`, so that first table has to carry "Status" for both callers.

Some other details need care. `mrtf.Add` takes the file name by ref, and a method parameter passed by ref behaves the same as the local did. The heading still relies on fields such as `fb`, the margins and `TypeText`. The declaration still uses `TypeText` as a holding place for the status until the signature table, and no `TypeText` call comes in between, so that ordering must survive the move unchanged.

A test should render Form VIIA before and after the split and compare the RTF, which should be identical. It should render the heading with Form VII's name and title and check that those strings appear. It should check that `Place` is the upper-cased "ReturnPlace" when the Setup table has a non-empty value, and stays empty when that table has no rows.